The pupils misbehave when the first light reading is dark on one side. The full-control service takes that zero as its reference and then divides by it. The eye manager handles its first sample before recording its baseline. Both should measure pupils against the first usable light.

Right now the full-control pupil service stores the very first sample as normIllumination, even if one side is 0. Later ratios are computed in float, so they turn infinite or NaN. I could guard the division instead, but that would keep a useless reference for good. So the reference is taken only from the first sample that has light on both sides, and samples before it are dropped. The eye manager subscribes DataProviderOnIlluminationReceived ahead of IllumitationStartSettings, so the first sample is processed before the baseline exists. I am swapping that order. I am also restarting pupilStopwatch during manual mode, so deltaTime does not span the whole manual period. Finally, the eye service's delayed ResetManualMode now runs only if the eyes are still open 600 ms after opening.

The test should pin both sides. It first lights 0 and 200, with the eye manager out of manual mode, and expects the pupil command at 0.5. It then switches to full control and lights 100/100, then 150/150, and expects 0.25. Before the light calls it sleeps, probably so that a blink already running when the eyes enter manual mode has finished and released the full-control pupils.